Localized strings are looked up through a helper class whose name, TalsaRix, gives no hint of what it does. That makes the UI code harder to read and search. I want every call site in the preferences theme list, the schedule windows and forms, and the approval text to use a clearly named localization entry point, and all displayed text to stay exactly as it is now.

Today the theme list in PreferencesWindow builds its section headers for system, built-in and custom themes by calling TalsaRix.Localized with resource keys such as "Preferences_system_themes". The schedule list, the backup schedule form and ScheduleApprovalText do the same for their headers, tooltips, alert buttons and section titles. The lookup itself is fine. The trouble is the class name: it is unclear what it means, and someone reading `TalsaRix.Localized("Ok")` has to go and check what it is. I'm making every caller go through Localizer.Localized with the same keys and the same arguments, so only the name of the type changes.

I thought about keeping TalsaRix and adding a second name next to it. That would leave two spellings for one operation, so I'd rather switch every call site at once. Files outside the ones I've already looked at probably call TalsaRix too, so I need to search the whole project and confirm nothing still refers to the old name. Whether the old type is kept needs a look. I won't change any key string, and the surrounding logic stays the same: filtering SystemThemes, checking for empty builtIn and custom lists, formatting moved-file paths. A build passing is the main check. A test or snapshot should confirm that the theme section headers and the schedule approval sections resolve to the same localized text as before.